The heat sheet screen can throw when no slag sample is selected. This happens when the selected index is still unset or beyond the list. It can also happen when the heats browser returns OK without a chosen heat. Both cases should leave the screen in a sensible state instead of crashing.

The selected-sample getter checks only that the heat sheet and its SlagSamples list exist and that the list is non-empty. It then indexes with _selectedSampleIndex. The comment says that index starts at -1 and is set only when a heat with samples loads. So a non-empty list combined with an index of -1, or an index left over from a longer list, still reaches the indexer and throws. The guard should test the index itself against zero and the list's Count, not the list's emptiness. Then every out-of-range index falls through to whatever the getter returns after the if block.

In the browse handler, a DialogResult of OK is treated as proof that a heat was picked. If SelectedHeat is null, the code would disable the navigation buttons and start a load with nothing to load. I add a null check on SelectedHeat next to the OK test, so that case is treated like a cancel. Tests should cover an index of -1 with a populated list, an index at Count, and an OK result with a null heat.